When the local configuration form runs through CheckRunLocal, the splash screen that is shown first stays on screen the whole time that form is open. It covers or clutters the configuration window. The splash should go away as soon as the local configuration form appears.

At present CheckRunLocal shows the splash first. When the local configuration path is taken, it builds the form through the constructor and hands it straight to Application.Run, which blocks until the form closes. Nothing closes the splash during that time. The doc comment even says it stays up, and callers can only close it through the ref parameter once Application.Run has returned.

I'll keep the form in a local variable and close the splash in its Shown handler before starting Application.Run. That way the splash covers the startup gap and disappears only once the form is actually visible, instead of being closed before Run, which would leave nothing on screen. A ref parameter can't be captured in an anonymous delegate, so I copy splashScreen into a local first. Callers still receive the splash through the ref and may close it again afterwards. Whether a second Close on an already closed splash is harmless still needs a look. If splashScreen can ever be null here, the handler would throw, so I need to check that as well. The doc comment also needs updating.